Resetting progress from the menu leaves the per-season score entries ("S1", "S2", …) in PlayerPrefs. It already clears the per-match entries. After a reset, old season totals survive and leak into the fresh run. A reset should wipe season-level progress too, and a test should cover it.

The Reset handler in LoadControllerMenu sets MenuFirstPanel and Reseted, then loops over seasons 1..Config.TOTALSEASONS. Inside it, a nested loop over matches 1..Config.TOTALMATCHES deletes "S{x}M{i}" and "S{x}M{i}T". Nothing deletes the bare "S{x}" key, so a season-level value such as "S1" stays after a reset. Other menu code that reads that key probably then sees stale data. The natural fix is one DeleteKey("S" + x) in the outer season loop, before the match loop. That keeps all per-season cleanup in the same loop and avoids a second pass over the seasons or a blanket DeleteAll, which would also drop settings unrelated to progress.

For the test, I extend ResetStartsTheMenuFromTheBeginning so it seeds ("S1", 900) next to the existing LastSeason, LastMatch and S1M4 keys. After "send LoadControllerMenu Reset" it should assert that GetInt("S1") returns 0. The rest of the test, which goes into SetStory and expects PanelSeasons with LastSeason at 1, stays as it is.